The gutter cross-section tool in the storm sewer support actions still uses event, result and notification-level names from an older vocabulary. It should announce the start and end of its run, and newly posted project notices, in the same terms as the other actions. A gutter whose calculation does not come back clean should still produce a warning notice. This matters so that the tool keeps building and its events reach views the same way as those from the import, export and editor actions.

Right now the tool's OnBeforeExecute and OnAfterExecute raise ApplicationChangeType.BeforeExecuteAction and AfterExecuteAction on the application event channel. After it adds gutter notices to m_project.UserNotificationManager and refreshes, it raises UpdateProblems. For each gutter where gutterData is null, it checks the result against GutterCrossSectionResultEnum.Success and, if they differ, builds a StandardUserNotification with NotificationLevel.Medium. Other actions are moving to a smaller set of change types such as ProjectDataChanged, PresentationChange, FormOpened/FormClosed and UserNotificationPostedForProject, so the old names here probably no longer match the current enums.

I'll map each old name to the one that means the same thing. The execute bracket becomes ModalOperationStarted and ModalOperationEnded, because the tool runs as a blocking operation from start to finish. The notice refresh becomes UserNotificationPostedForProject, the same type the import action now raises after it posts notices. The "clean" result is GutterCrossSectionResultEnum.NoError, and the notice level becomes NotificationLevel.Warning. I'm not using a general type like ProjectDataChanged for the notices, because listeners that only care about notices would then have to refresh on every data change.

The control flow stays exactly as it is. A gutter with no data and a clean result still stores nothing and posts nothing. Any other result posts one notice with id 10, the result's name as text, the "HydraulicResults" category, the gutter id and the active scenario id. The nearby comment still says "Success", so I'll reword it. A test should check three things: the tool raises the started and ended types around execution; it raises the notice type only after notices are added; and a non-NoError result with null data produces a single Warning notice.